The filter button on the warehouse tab of the main form still has the designer's default name, `button1`. That says nothing about what the button does, and the UI tests have to look it up by that meaningless name. The button should get a name that says it filters warehouses. Its look, placement and behaviour must stay exactly as they are, and the tests that drive it must keep working.

The warehouse tab holds `grdWarehouses` and one image button anchored top-right. That button has the filter icon, sits at (406, 3), and its Click event is wired to `button1_Click`. The tests drive it through `Filter("button1", "WarehouseSpid", …)`. They use it to narrow the warehouse list to a spid range, for example 7 to 2 or 7 to 99, and then reset it with 0, 0. Because the lookup is by control name, the string "button1" is tied to the button's Name property. I'll rename the field, the Name property and the handler to `btnWarehouseFilter` / `btnWarehouseFilter_Click` together. If the handler kept the old name, the code would look only half renamed. The handler's body in MainForm needs to move with it. Any other references to `button1` in the project still need a check.

All other properties stay the same: anchor, image, location, size, TabIndex and back colour. So the change is purely a name change. In the tests, the four `Filter` calls in these two tests switch to "btnWarehouseFilter". Everything after them stays as it is. The filtered grid still shows only "Склад Южный", visible items go from [2] back to [1, 2] after the reset, and the empty-list case with range 7 to 99 followed by a map click still must not fail. Those assertions already pin the behaviour down. If they pass with the new name, the rename is complete.